The CAD aerial view control leaks GDI resources. Every redraw creates a new canvas bitmap and a white brush, and neither is ever freed. Clicking or dragging before a bounding box exists can also fail. I want redraws to stop accumulating handles and interaction before the extents are known to be harmless.

Right now the render method assigns a fresh Bitmap to _renderCanvas on each call. It does this without disposing the previous one, so every resize or redraw orphans a GDI bitmap until the finalizer happens to run. In the no-background branch, the fill also builds a new SolidBrush(White) inline and never disposes it. I'll dispose the old canvas with a null-conditional call just before the reassignment. For the fill I'll switch to the shared Brushes.White, which is cached and must not be disposed. That is simpler than wrapping a new brush in a using. I still need to check that nothing else holds a reference to the old _renderCanvas, such as an Image property or a paint handler. If something does, disposing it would make that consumer draw a dead bitmap.

UpdateCadDocumentCenter guards only against a null _vdDocument. It probably reads _boundingBox to map the click point, so a mouse event before the extents are computed would throw. I'll add a null check on _boundingBox so the method simply returns in that case. A test should do two things. First, call UpdateCadDocumentCenter with a document loaded but no bounding box and check that nothing throws. Second, redraw repeatedly and check that the handle count stays flat.